When saving a photo cut, a failure in the PhotoCutSaveAsync call leaves the progress indicator spinning and surfaces no message. The user should be told the save failed and stay on the page, and the indicator should always be hidden.

Right now the save handler asks "确认保存?" and shows mainshell.progressIndicator. It then awaits App.Controller.Client.PhotoCutSaveAsync with the parsed PhotoFrameID and the user token. Only afterwards does it hide the indicator, show "保存成功" and call GoBack. If the service call throws, none of that runs. The indicator stays visible, the exception escapes the async handler, and the user never learns the save did not happen. Guid.Parse on a malformed _head.PhotoFrameID throws the same way, because it is evaluated inside the same statement.

I'll wrap the await in try/catch/finally. The catch shows "保存失败" and returns, so we neither claim success nor navigate away. The finally hides the indicator on both paths. Putting the hide in finally avoids duplicating it in each branch. I catch the general Exception because the failure types the client can throw still need a look.

A test should confirm two things when the client throws: the indicator ends up hidden and GoBack is not called. On success, it should confirm the indicator ends up hidden, "保存成功" is shown, and navigation happens.